Live capture has several faults. Long sessions leak unmanaged memory on every drawn and saved frame. Time-stamped file names have no fixed width, so two different times can produce the same name and overwrite a file. RAW is written only when it is the sole format chosen. Saved files can carry a stale frame header. Stopping live view can release the camera buffer while the last frame is still being drawn or saved. Exposures of 72 minutes or more come out wrong. All of these should be fixed so capture, saving and stopping are reliable.

The worker loop allocates a fresh unmanaged copy of m_drawframe into m_drawing.pFrame for every draw and never frees it. The save path does the same with fileSaveDraw.pFrame, and it never frees fileSaveDraw.pstrSavePath either. Over a long live session that is a steady leak. The fix is local: free the draw copy right after TUCAM_Draw_Frame returns, and free both save allocations once the last save format has been handled, before the result is reported. Keeping the per-draw allocation and freeing it next to its use is simpler than caching one block, and it matches how the code already treats the copy as short-lived.

File names come from concatenating Year, Month, Day, Hour and the other parts as plain integers. With no padding, 1:23 and 12:3 collide and the name length varies. I will use DateTime format strings: "yyyyMMddHHmmssfff" for the user-time option, and "HHmmssfff" after m_szPicName for the named option. Each field then has its full width. A test can pin this down: with the name "TS", every saved file should match TS followed by nine digits and then the extension.

The RAW check compares nSaveFmt with exactly 1, so RAW is skipped whenever it is combined with another format. Testing bit 0 instead, then clearing it as before, lets RAW be written first and the remaining bits flow into the second block.

There is a subtler problem in that path. fileSaveDraw.pFrame is marshalled from m_drawframe before the format is chosen. The step guarded just before each save, probably the frame copy in the requested format, updates m_drawframe, but the unmanaged copy the save reads still holds the old header. So I will marshal m_drawframe into fileSaveDraw.pFrame again, right before each TUCAM_File_SaveImage, in both blocks. The test should check that RAW files hold the sensor data of the frame, judged by their byte size, rather than the drawn picture.

StopWaitForFrame clears the flag, aborts the buffer wait, then waits on m_hThdWaitForFrame without a timeout before releasing the buffer. The event, however, is created already signalled. The wait therefore returns at once, and the buffer can be released while the worker is still drawing or saving its last frame. I will create the event unsignalled and have the worker call SetEvent after its loop, just before it aborts itself. That needs a SetEvent import next to CreateEvent. Because the event is auto-reset with a single waiter, one set suffices, and a new event is made for each start. Every exit from the loop has to reach that SetEvent, or the stop will hang forever; I should confirm there is no early return out of the thread method. A test should stop live view in the middle of a capture and check that the last frame's files are all written.

In OKButton_Click the minute term is multiplied entirely in uint, so any value of 72 minutes or more wraps before it is widened. Casting m_uMin to ulong first fixes that. The seconds term stays in uint, which is fine for the field's range. The division by 1000.0f goes through float and rounds values such as 75123.456, so I will divide by the double 1000.0 instead.